Saving regions from the web report designer discards every existing region and recreates it from the incoming model, even when a region with the same internal id already exists. Existing regions should be kept and updated in place, in the order the model sends, and only unknown ones added.

Right now the update method clears instance.CurrentProject.Regions before looping over updatedRegionObjectModel.RegionsList. It then calls ObjectListIterator.FindItemInList against regions.ToArray(), which is always empty by that point. Every lookup returns null, so each incoming region goes down the "add as new" branch, and the CopyFrom path for known regions is dead code. The existing comment even admits this. The fix is to snapshot the list into currentRegions before clearing it and search that snapshot instead.

I still want the clear, because the model's order should decide the final order, and regions missing from the model should drop out. So when a match is found, I put the existing object back into regions, cast to Region, and then call CopyFrom(updatedRegion, true) on it. That keeps the object's identity instead of replacing it. If an internal id repeats in the model, the same object gets added twice. That probably needs a look.

A test should send a model that reorders the regions, updates one and leaves one out. It should check that the surviving instances are the same objects, that they carry the new values, and that they come out in the model's order.